The code that adds the night-time share of overtime to the result takes a detour: it adds 8:00 to the intersected span and then subtracts 8:00 again. This makes the calculation hard to read and verify. The night part should simply be added directly.

In both branches, one for `okNoc` and one for `okNoc2`, I build a `FromTime` over the overtime tail of the item and intersect it with the night window. I take its `Time` as `safeCzas`. Then I wrap it into `safeRes = new Time(8, 00) + safeCzas` only to add `safeRes - new Time(8, 00)` to `result`. The extra step adds nothing I can see. It hides the intent, and it adds a dependency on how `Time` treats the intermediate value. If `Time` normalizes or caps sums, that could matter, though I still need to check its operators before assuming it does.

I'll add `safeCzas` to `result` directly in both branches and leave the interval construction and the intersections as they are. A test should cover an item whose overtime overlaps each night window. The added night time should equal the intersection length, and the existing cases should give the same totals.